The time-input handling in this native control uses confusing local names. The array of colon-separated fields is called `_times`, its loop variable `_time`, and the text left after the selection is replaced is called `pastText`, which reads as if it were earlier text. Please rename these locals so the validation reads clearly. Input behavior must not change at all.

In the parse check, `time.Split(new char[] { ':' }, 3)` produces at most three fields. Each field has its leading zeros trimmed and, if anything remains, is then run through `UInt32.TryParse`. The array is named `_times` and the loop variable `_time`. The underscore prefix looks like a field convention, and the plural "times" suggests several times rather than the parts of one. I'll call them `timeFields` and `timeField`. In the preview-input handler, `pastText` holds `this.Text.Remove(this.SelectionStart, this.SelectionLength)`, which is the text once the selection is taken out. The comment above it already says this. "past" makes it sound like a snapshot of earlier text, so `remainingText` fits better.

This is a pure rename, so every use has to change together. `remainingText` is used in the dot check, through `IndexOf(":", this.CaretIndex)`, and in the colon-count check, through `Split(...).Length > 2`. I'll leave the logic and comments exactly as they are, including the mixed use of `this.Text.Contains(".")` next to `remainingText`. Changing any of that would be a behavior change and is out of scope. Existing tests should pass untouched. Useful inputs to confirm: "1:2:3:4" is still rejected, a dot before a colon is refused, and a third colon is refused.